The settings test file still carries tracker labels in its comments: the header names an issue number and a D1–D5 range, and each section divider carries a D-code such as "D2 graphics". A reader without the old planning notes cannot decode these codes, and they become stale once that tracking goes away. The comments should describe the settings areas in plain words only, so the file reads clearly without outside context.

In SettingsTests, the top comment calls the file "Settings jobs (issue 13, D1–D5)". The five section dividers are labelled "D1 general settings", "D2 graphics", "D3 volumes", "D4 rebind controls" and "D5 language". The tests under them cover the pause-menu general options, graphics presets and quality level, volume sliders and VCAs, rebinding keys, and system language detection. None of that logic depends on the labels. The codes point to a planning scheme outside the code, so they mean nothing to someone who only has the repository. They are also a maintenance burden: if the issue is closed or renumbered, the comments mislead.

I am dropping the issue reference and the D-prefixes and keeping the descriptive words. "Settings jobs:" stays in the header, and the dividers become "general settings", "graphics", "volumes", "rebind controls" and "language". I considered rewriting the codes into a fuller explanation, but the plain area names already say what each block covers. Nothing executable changes, so no test behaviour shifts and no new test is needed. The suite should just compile and run as before. Other files probably carry the same issue or D-code labels, so I will search for them and clean them up the same way for consistency.